The span types for unsigned longs, ints and shorts, both read-only and mutable, are full of noise. Their conversion and equality helpers cast values through `object` before casting them back to the span type. They also turn boolean results into 1 or 0 and then compare against zero. The code is hard to read and review, and it hides what equality really means: same backing store and same offset. The cleanup should make these helpers plain and readable while keeping conversion and equality behaviour exactly as it is, null boxes included. The same tidy-up is wanted in sibling pointer and cursor types.

Each span struct here has three static helpers. `ULongSpan`, `MutableULongSpan`, `UIntSpan`, `MutableUIntSpan`, `UShortSpan` and `MutableUShortSpan` all follow the same pattern. The first builds a span from a boxed value: a null box becomes the default span, and otherwise it copies `Source` or `Sink` and `Offset` out of the unboxed value. The second compares two boxed values. The third compares two spans passed by ref. Every unbox is written as `(ULongSpan)(object)boxed`. Every equality result is written as `(cond ? 1 : 0) != 0`. Neither wrapper adds anything.

The inner cast to `object` is only an identity conversion on a reference. The boxed parameters are probably typed as `ValueType`, as the cursor type's `FromValue(ValueType value)` is. If so, a direct cast to the struct is already a legal unboxing conversion, and the detour through `object` changes nothing. The same holds for the 1/0 round trip. The ternary binds looser than `&&`, so `a && b ? 1 : 0` already groups as `(a && b) ? 1 : 0`. Comparing that with zero just gives back `a && b`. Writing the `&&` expression directly keeps the short-circuit order. `ReferenceEquals` on the backing store is still evaluated first, and `Offset` is compared only when the stores match.

One option is to simplify only the ref overload and leave the boxed paths alone. That leaves the same noise in the helpers that are hardest to read, so I'm treating all of them the same way. A second option is to add a local variable for each unboxed operand. That is tempting, because each side is unboxed up to two times. But it changes the shape of the code more than a readability pass needs, and it would split these types from their siblings. I'm keeping the expressions as they are and only removing the redundant wrappers. A bigger restructure, such as implementing `IEquatable` or operators, would change the public surface, and that is out of scope.

Edge cases stay as they are now. Two null boxes are equal. A null box on one side equals a box whose store (`Source` or `Sink`) is null, checked from whichever side is non-null. A box holding some other value type still throws an invalid cast when unboxed, exactly as it does now, because the `object` hop never made the unbox more lenient. Spans over the same store with different offsets still compare unequal. Spans over different stores compare unequal even when their offsets match.

The same pattern appears in `BytePtr` and `MutableBytePtr` and in the `NodeCursor` helpers. In the disk-access glue, `Sink` or `Source` and `GetBackingArray()` results are cast to `object` before an `as` conversion. A byte array is cast to `object` before being stored into an `object[]`. `Release` is called with an `object` cast. A loop counter starts at `(uint)(0U)`. I'll clean those up in the same pass so the codebase reads consistently. For each call site I need to check that removing the cast doesn't change which overload is chosen. `Release(sa.Segment)` is the one to look at, since a more specific overload would now win if one exists.

Tests should pin down behaviour rather than syntax. For each span type they should cover: a round trip of a boxed span through the from-value helper, keeping store and offset; a null box becoming the default span; two null boxes comparing equal; a null box against a default-valued box comparing equal, in both argument orders; a null box against a span with a real store comparing unequal; the same store with different offsets comparing unequal; different stores with equal offsets comparing unequal; and the ref overload agreeing with the boxed overload on all of these.